When one engine analyses several wells in turn, an error raised by the engine after a well has finished still reaches that finished well's callback. It also keeps that well's manager alive. Errors should go only to the well currently being analysed, not to wells that are already done.

Right now the constructor subscribes _HandleAnalysisError to engine.ErrorEvent and never unsubscribes it. The comment there even says this on purpose: the engine keeps the manager alive so that later errors still reach its callback. So once a well completes, a later engine error still flips _isInFailureState on that old manager and calls its callback. When a second well is started on the same engine, that error goes to both managers. I will unsubscribe from _engine.ErrorEvent in both terminal paths. In the error handler I do it right after setting _isInFailureState, so the callback still sees at most one error. In _HandleAnalysisCompleted I do it before the failure-state check, so it runs even when results are dropped. I will also rewrite the constructor comment to say the handler is removed on completion or failure.

The existing test completes measurement 7, then raises an error and a late completion. I will extend it so a second AnalyzeWell starts on the same engine before RaiseError. The assertion then shows the finished well's reports stay at "results 7", and the "error 0" comes from the new well only. Whether the completion event also needs unsubscribing probably needs a separate look.